Code that checks an entity's kind or sub-kind refers to it through many different enum names: ObjectType, ObjectTypeEnum, ObjectTypeEnumAlt, EntTypes, EntityTypes, Entity.ObjectTypeEnum, InsertTypeAlt and others. This makes every type check a guess about which name to use, and it lets the names drift apart. The block-attribute defaults in EntityExporter are one such place. They should refer to block kinds through the same single shared set of entity types the rest of the project is moving to. Which attributes each block kind receives must stay exactly as it is today.

This method gives a block its default attributes based on `block.TypeAlt`. It first makes sure `block.Attributes` exists. A `DingilCihazBlok` then gets a run of ContainsKey-guarded additions. `Paket_KutuBlok`, `Panel_DagitimBlok` and `Trafo_MerkoBlok` share a branch. Inside it, a nested Select fills in `aLM` with a default power for the package box and the transformer cases only. In the Case Else branch, only a `Pano_Blok` gets name-driven attributes. Every one of those type checks goes through `ObjLib.ObjectType`.

The problem is naming, not behaviour. Across the project the same idea, what kind of entity this is, is written through a mix of enum names. The other places being converted show `Types.EntType`, `ObjLib.InsertTypeAlt`, `ObjectTypeEnum`, `ObjectTypeEnumAlt`, `EntTypes`, `EntityTypes`, and `Entity.ObjectTypeEnum` / `ObjectType2`. All of them are moving to `ObjLib.EntityType`. Here that means swapping `ObjLib.ObjectType` for `ObjLib.EntityType` in the outer Select, in the nested Select on `Paket_KutuBlok` and `Trafo_MerkoBlok`, and in the `Pano_Blok` comparison. I could keep the old name working with an import alias or a forwarding enum, and that would spare this file. But it would keep two names for one concept, which is the very thing being fixed. So I am rewriting the references directly.

The real risk is in the member names and their values, not in the syntax. `EntityType` has to carry `DingilCihazBlok`, `Paket_KutuBlok`, `Panel_DagitimBlok`, `Trafo_MerkoBlok` and `Pano_Blok` under those exact spellings. If `TypeAlt` is compared or stored as a number, for example when it is read back from saved drawings, each member also has to keep the numeric value it had under `ObjectType`. Otherwise blocks would quietly fall into Case Else and lose their defaults. I still need to check how `TypeAlt` is declared and how `EntityType` assigns its values. The same concern applies elsewhere, where kinds and sub-kinds that used to sit in separate enums now share one. `Insert` versus `BlockInsert`, or `direk` versus `Direk`, must not end up colliding or resolving to the wrong member.

Everything else in the method stays as it is. The ContainsKey guards still keep existing values, and a second call still adds nothing. `Panel_DagitimBlok` still gets no `aLM` entry, because the nested Select still has no case for it. FixsHeight values without a case still leave the power at 0. Any type other than `Pano_Blok` reaching Case Else is still left untouched.

Beyond this file, every remaining reference to the old enum names has to be converted in the same pass. That covers the exporter's pole counting, the planning classes, the angle-dimension tools, the tabedas form and the planning tab. If `ObjectType` and its siblings are meant to be deleted, the build will point out any stragglers. If they stay for a while, a project-wide search is needed so nothing keeps using them by accident.

A test should build one block of each kind and run this method on it. It should check the exact set of attribute keys each block ends up with. `Paket_KutuBlok` and `Trafo_MerkoBlok` should get `aLM` and `Panel_DagitimBlok` should not. A `Pano_Blok` whose name contains the `mv` marker should get `ir`, and an unrelated type should get nothing. Calling the method twice should change nothing, and preset values should survive.